This polygon/paraxial-cut tool code in the medical viewer no longer compiles against the current native interop declarations in `Module1`. Those declarations now take typed window handles and a typed rectangle pointer instead of untyped pointers or integers. The calls that measure distance to a cut line, check whether the mouse is over another element, release the cursor clip, and ask paraxial cells to free and request new frames are all rejected by the compiler. I want this file to build against the typed declarations again, with no change in runtime behaviour.

This file calls into `Module1` in a handful of places. `GetDistanceFromTwoPoints` finds how far the cursor is from the base cut line while creating or dragging paraxial cuts. `CheckIfMouseOverOtherStuff` decides whether a click should be left unhandled. `ClipCursor` releases the cursor clip when a create or modify action ends. `FreeEveryThingAndRequestNewFrames` runs against each paraxial cell's handle when a polygon or its cuts change. Every one of these passes `Handle.ToPointer()` straight through as a `void*`, and the two `ClipCursor` calls pass the integer literal `0`.

The interop layer is being tightened. Entry points are declared with `HWND__*` and `tagRECT*` parameters, and some are turning into partial methods. C# will not implicitly convert `void*` to `HWND__*`, and it will not turn the literal `0` into a pointer. So these call sites stop compiling. The signatures of the specific functions this file uses probably follow the same typed pattern as the ones I can see, like `GetSubCell` and `L_DispContainerGetClientPixel`. I still need to check each declaration to confirm the exact parameter types.

The fix is to cast each `Handle.ToPointer()` to `(HWND__*)` at the call site, and to pass `null` to `ClipCursor`. The other obvious route is to loosen the declarations back to `void*`. That would undo the point of typing them, and the neighbouring files are already moving the other way. For example, the zoom code drops `HWND.CreateFromHandle(Handle).ToPointer()` for the same `(HWND__*)Handle.ToPointer()` form. I'd rather use one idiom everywhere than add a wrapper type or helper just for this file. For `ClipCursor`, `null` reads as "no rectangle", which is what releasing the clip means. Another file writes `(tagRECT*)System.IntPtr.Zero.ToPointer()` for the same purpose, but that is noisier and means the same thing. I'll also keep `EndDrawDesigner` consistent with this file by passing `null` there too.

Behaviour should be identical. A pointer cast only reinterprets the same address, so the native side gets the same window handle as before. Passing `null` produces the same zero pointer that the old `0` argument was meant to pass. The casts need an unsafe context, but so does `ToPointer()`, so every site is already inside an `unsafe` block or method. No new unsafe scopes are needed. The `(short)lParam` and `(short)(lParam >> 0x10)` coordinate extraction in the mouse-over check stays as it is.

Beyond this file, any other caller that still passes a bare `void*` or `0` into these typed entry points will fail the same way. I need to sweep the rest of the project, including the annotation refresh and calibration paths, which are getting the same treatment. Where an enum is passed to an `int` parameter, an explicit cast is needed too, as with `InflateDirectionEnum.None`.

For testing, the main check is that the project builds cleanly. After that, a manual or automated pass should confirm a few things. First, the cursor is released after finishing a polygon and after ending a thickness or vertex drag. Second, dragging a paraxial line still snaps to whole spacings from the base cut. Third, the within-4-units hit test on a cut still grabs the line. Fourth, clicks over other elements are still ignored. Finally, removing or changing a polygon still makes its paraxial cells refresh their frames.